The selector tests check slot zero only in a fresh game, and they read the static Define.nextTrainType rather than what the player sees. Slot zero should be shown to add another random train after an earlier tap outside, and to close the selection menu.

Right now one test spawns a train by tapping outside the menu. A separate SlotZeroMakesARandomTrain test opens the menu in a fresh game, taps slot 0, and asserts two trains and that Define.nextTrainType equals -1. That static is a poor target. It is global state, so it can probably leak between tests. It also says nothing about whether the menu actually went away. And a fresh game never checks that the selector still works after a train has already been made.

I'll fold the slot-zero check into the locked-slot test. After the outside tap leaves two trains, I run a short "wait 5" so the previous spawn can settle, then drag again, wait 12, and tap SlotX(0)/SlotY(0). The test then expects three trains, and it expects isShowTrainSelectMenu on the SelectTrainController found under "MainController" to be false. The test name changes to say that slot zero is covered too. No other code needs to change.